Every test class for the Lua-hosted game currently pastes in its own copy of the same Lua scaffolding. Each copy defines a Main that stores the GameManager in G, a pcall-based runner, and often a got table with a joining function and a Child lookup. The copies have started to drift apart. One returns tostring of the result and another returns the raw value, and the SDK tests join collected output with newlines while the others use commas. I want every test game to start with one shared set of these helpers, so test files only hold what is specific to them.

Right now the Game constructor writes the caller's Lua string straight into main.lua. So each test file defines its own Main and Run or Try, and often Got, got and Child. This start-up test file uses a Try that wraps the result in tostring, which is why it compares against the string "true". The audio, utils, battle, city, UI, network and SDK tests each carry their own Run, and the SDK one joins got with '\n'. The duplication is the real problem. The differences are accidents rather than intent.

I'll put a single prelude string in Game and write it ahead of the caller's Lua. It defines got, Main setting G, a Run that returns the pcall result untouched, Got joining with commas, and Child going through Utils.Child. Test files that need nothing extra pass an empty string. Files that need more still work, because whatever they append runs after the prelude. NetworkTests redefines Main to also add a NetworkManager, and since its definition comes later it overrides the prelude's. I considered keeping tostring in the shared Run, but most suites already return raw values and compare against booleans and numbers. So Run stays raw, and this file's boolean check becomes Equal(true, ...). The error-message checks still work, because a failed pcall hands back the error message itself. That is probably a string for these failures, and Contains works on it once it is cast.

Other files have to follow. SdkTests drops its helpers and expects "OnLoginSuccess tok,OnReloginSuccess again". UiTests keeps only its module table, and NetworkTests keeps its module table and its own Main. The tests here should pin down that wrapping errors still read "no overload", "number expected", "does not exist" and "unknown member name delayExecute". They should also check that rawequal on GetComponent returns a real boolean true, and that SetActive(false) from Lua still deactivates the GameManager.